Rocket fuel burns at a rate tied to the render frame rate, so players on faster machines run out sooner. Fuel use should be independent of frame rate. Late-joining clients should get the map sent only to them. The fuel-drain rate needs a test.

Today RocketMovement drains fuel in Update, so how much is lost per second depends on how many frames run. I'm moving that logic to FixedUpdate so it runs on the physics step. While I'm there, the out-of-fuel branch calls noFuelCountdownServerRpc every tick until the server reacts. Setting noFuelCountdown locally before the call makes it fire once. Separately, requestDataServerRpc broadcasts buildMapClientRpc to everyone. I'll take the sender id from ServerRpcParams and target just that client through ClientRpcParams. That changes the buildMapClientRpc signature, so the reflection call in MatchTests has to pass a ClientRpcParams as well as heights.

To test the drain, the harness needs a way to set the frame length. A new "fps" command in Program sets Engine.frameLength, and "wait" now divides by frameLength. In the fuel test I record fuel.Value, run "fps 100" and then hold W for 20 frames, and assert that fuel dropped by 0.05 to three decimals. If drain were still per frame, it would change with fps, so this check pins the behaviour down.